The client project's files have collected using directives and aliases that refer to namespaces that are no longer needed or no longer present, which clutters the code and can break or confuse the build. Each file should import only what it actually uses, and the client should compile cleanly.

This file in the Lanvolia.Client.Custom namespace imports LANVOLIA.V2.Datatypes.Comparer and declares two aliases: milatia for MILATIA.Framework.Base, and SearchTree for LANVOLIA.V2.Datatypes.SearchTree.SearchTree. I believe nothing in the file refers to these anymore. Tree search work appears to go through LANVOLIA.Client.V2.Dialogs.SearchTree, and nothing uses the milatia prefix. Stale aliases are riskier than plain unused imports. The SearchTree alias has the same name as the imported SearchTree namespace, so it can silently decide which type an unqualified name refers to. I still need to confirm that removing it leaves every reference resolving to the type the code expects.

I'm making this part of a wider cleanup instead of fixing only this file. Other client files lose dead MILATIA and LANVOLIA imports too, and a few pick up explicit qualifications or an alias where a name becomes ambiguous. The real test is that the solution builds without errors or new ambiguity warnings. Beyond that, I should check that tree and search dialogs behave the same as before.